When a user cancels an Android app install after it has started from a completeAndroidInstall link, the desktop extension does not handle it. It should end with a failure exit code and open the Store product page for the requested product, as it already does on a time-out. Separately, the productId is not being read from the link's query string correctly.

Right now the extension calls HttpUtility.ParseQueryString on the whole amazonUri. That means the first key it sees is the scheme-and-path fragment glued onto "productId", so query.Get("productId") probably does not return the id the link names. Passing new Uri(amazonUri).Query gives the parser only the query part, and then productId comes out as the first value in the query. After the wait for an app install item status change, the code only handles the time-out case, which logs a warning, launches the pdp page and returns false. If the item ends up Canceled, it goes on as though the install had gone ahead.

I'm adding a check on emulatorInstall.GetCurrentStatus().InstallState == AppInstallState.Canceled directly after the time-out branch, and it does the same thing: log a warning, launch ms-windows-store://pdp/?productid=…, return false. I'm reusing the time-out handling instead of adding a separate flow, because a cancel leaves the user in the same place. The test starts with a pending WSA item, waits until the item reports Starting, then writes Canceled. It checks that the exit code is 255, that the installs state stays Canceled, and that the only launch is the pdp URI for 9NBLGGH4NNS1. That last part also covers reading productId from the first query parameter.